Reloading a label's database from its file, and applying a pending database change, depend on boolean options whose names describe internal mechanics rather than intent. Which merge field assignments survive is hard to tell. The wanted outcome is that the loader is told the data itself changed, and that a first-time apply keeps the current assignments.

In the reload path I build a sheet name: the display sheet name for Excel files, or "-" for other files. I then call `_tableSourceLoader.SetDataSources` with `deferConnect: true`. That tells the loader when to connect, but not why it is reloading. Further down, the apply call receives `_tableSourceLoader`, `_mergeFieldProperty` and `pending`. It also gets `deleteMergeSettings: false`, hard-coded, and `isDatabaseModified: isFirstTime`. Together these two flags decide what happens to merge settings. Because one of them never varies here, the real intent is hidden behind a flag pair that reads as if the database was modified on the first run.

I am replacing these with intent-based options. The loader gets `databaseDataChanged: true`. The apply call gets one `keepCurrentAssignments: isFirstTime` flag instead of the pair. Collapsing the pair is cleaner than adding a third flag. The signatures and any other callers probably live in other files, and each needs updating and checking so its old flag combination maps to the same behaviour. `DiscardDatabaseIfNotConnected` still runs after the apply.

Tests should cover three things:
- Reloading both an Excel source and a non-Excel source (the "-" sheet) still yields a table.
- A first-time apply preserves the existing merge field assignments.
- A later apply does not preserve them.